In the test class for the financial-statement process, every test that builds a process through the shared helper passes the same executable path, the "stubs" folder under the test database root. That duplicated argument makes each test longer and means a change in where the stubs live has to be edited in several places. I want tests that need the standard stub location to get it without spelling it out, while a test that needs a different executable path can still supply one. Test behaviour must not change.

The helper NuevoProceso takes a statement type and an executable path. It builds a TmspEspecEdoFin named "Balance general" with two-period content, wraps it in TmspDatosGeneracionEdoFin, and sets the timeout to 10000. It assigns ExePath straight from the argument, points OutputDirName at the per-test temp folder and uses "ANA" as the DB user. Three tests call it, and each passes Path.Combine(TmspBaseDatosPrueba.FRaiz, "stubs") for the path: the balance test that checks only ANA's buffer files get replaced, the results test with explicit dates, and the test where a period crosses two fiscal years. The stub location is a fixture detail, yet each test repeats it.

I'll make the path parameter optional with a default of null. In the helper, ExePath gets the stubs path through a null-coalescing fallback when no path comes in. C# only allows compile-time constants as default values, so it can't default to the Path.Combine result directly, and null with a fallback is the usual way around that. I could also drop the parameter and always use the stubs folder. But keeping it optional leaves room for a test that points at a missing or different executable to check failure paths, and it costs nothing.

One side effect: passing null explicitly also falls back to the stubs folder. So a future test can't use this helper to check how the process treats a null ExePath. It would have to set ExePath to null on the returned process itself. That's acceptable for a test helper, but worth remembering. An empty string still passes through unchanged, because only null triggers the fallback.

All three call sites then drop their second argument. Nothing else calls the helper as far as I know, and no production code changes. The effective ExePath in every existing test stays exactly what it was, because the fallback builds the same Path.Combine expression the callers built before.

No new test is needed. The refactor only has to keep the three tests passing as before. They still confirm that the balance run replaces ANA's temporary file and leaves ANABEL's file alone, that the results run uses the explicit dates, and that a period spanning two fiscal years reports an error. If any of them started failing, that would show the default path differs from the one passed before.